The chest reward screen has three problems. A round with a gift value crashes if the gift display prefab is missing, even though gifts should be optional. Tapping the chest still works after gift coins start the summary. Clearing rewards leaves perk card objects behind.

When the reveal is built, the code calls PrepareGiftReward and then checks `giftValue > 0 && _giftReward.CanBeActivated()`. If no gift prefab is assigned, _giftReward probably stays null, and that dereference throws. Cards and other prefabs are still required and should keep throwing. Gifts are the exception, so I'm adding a null check before CanBeActivated. That way the round still shows its cards and just drops the gift. Separately, the clearing code sets _perkCardRewardsList to a new list without destroying the existing controllers. I'll destroy each perk's gameObject first, the same way the old perk displays should be torn down. The existing test can then include perks among the hidden preview displays.

The path where a reward is added to _rewardsToSummarize and SummarizeCards runs never sets ChestInteractable to false. That means a tap during the gift-coin summary still reaches the chest. I'll set it to false just before summarizing. Tests should pin three things. A round with gift 30 and a null GiftRewardDisplayPrefab still returns one shown reward. After the video gift is clicked, a tap is rejected, and the summary lists the card and then the coins. ClearRewards with perks present still lets the next round work.